In the shotForward script, the field named rt gives no hint of what it holds. It is the small per-frame rotation that randomly moving shots apply to themselves. Rename it so the purpose is obvious to the next reader. Keep the behaviour exactly as it is.

Today shotForward keeps a private Vector3 called rt. When rdm is set, Start fills it with new Vector3(0, 0, Random.Range(-1, 2)). The integer overload of Random.Range excludes the upper bound, so the z component is -1, 0 or 1. Each frame, when rdm is true, the shot passes rt to transform.Rotate, which gives randomised shots a slow spin around z, or none at all. The name rt reads like "right" or "rotation target", and neither is what it holds. I'm calling it spin. That describes what it does, and it doesn't clash with direct, the movement vector set just after it.

This is a pure rename of a private field. Its only uses are the assignment in Start and the Rotate call, and both change together. Nothing serialised or public is touched, so Inspector data and other scripts are unaffected. The same naming cleanup is being done in several other scripts alongside this one. There is nothing new to test beyond checking that the project compiles and that random shots still spin as before.